After a user changes their nickname, the rest of the app keeps showing the old name, because the local profile is never updated and listeners get no profile data with the "profile changed" notification. Avatar upload is broken in a similar way. When the server reports no error, the user is told the avatar cannot be changed. When it reports an error, the image is cached and a success message appears. Nickname and avatar changes should show up at once everywhere and give the correct success or failure feedback.

Two things go wrong in the nickname-change callback today. On success it only posts ProfileChanged with no payload, and it never writes result.nickname back to ProfileViewModel.instance.myProfile. Any listener that redraws from the local profile gets the stale name, and any listener expecting the profile as notification data gets nothing. I'll set myProfile.Name from result.nickname first. Then I'll post the notification with myProfile as its argument, so subscribers can use the updated object directly and don't have to refetch it. The error branch stays as it is.

The avatar upload handler has its check backwards. It reads the "error" string from the response and runs the success path when !string.IsNullOrEmpty(error). That path encodes the JPG, writes it under persistentDataPath with the profile Id, stamps avatar_upload_time, sets ShouldUseCacheImage and shows kProfileUpdated. Dropping the negation makes a missing or empty error count as success, which is the only sensible reading of that field. The success branch will also pass myProfile with ProfileChanged, so both notification sources send the same payload.

Every ProfileChanged subscriber probably needs a look. Those that ignore the payload keep working, but any that start reading it should handle a null payload from other posters. A test should check that a successful nickname response updates myProfile.Name and sends the profile. It should also check that an empty error on avatar upload writes the cached file and shows the positive message, and that a non-empty error shows kAvatarCannotBeChangedNow without touching the cache.